Several end-of-level and navigation behaviours are wrong. The failure sound can play more than once. A win or loss in the last fifteen seconds can be overturned, either by the running clock or by a late "success". After the player picks a level, the ad screen log never happens. A held Escape key can carry across scenes and reopen the exit dialog. Each outcome should happen once and stand, and the test suite should pin these behaviours down.

In LevelManager, GameTimer keeps decrementing LevelTime while time and objectives remain and the status is not "Loose". So after a win it probably keeps counting toward zero and can flip the result. The red countdown keeps running after the level is decided, too. The "Loose" branch clears check before calling OnLevelCheck, but OnLevelCheck itself never clears it. Another path into OnLevelCheck can therefore likely play LevelFailedSFX a second time. In GamePlayController, the coroutine waits 4 seconds and then writes "Success" without looking at the current status, so a chain broken in that window gets overwritten. In LevelSelect, the loading coroutine lives on an object that the scene change destroys, so the HideBanner and LogScreen("SelectionScreen") part never runs. Both menus poll Escape with GetKey. A press held from one scene probably fires again in the next, which is how ExitDialog can appear right after returning to the main menu.

The product fixes are in those other classes. I'll gate the timer on an unset status, clear check inside OnLevelCheck, keep a loss from being overwritten, keep the LevelSelect object alive through the load and destroy it afterwards, switch to GetKeyDown, and unhook the SoomlaManager store events in OnDestroy.

The tests need to state all of this. I'll add a Times helper that counts occurrences of a log line, so "PlayOneShot: LevelFailed" can be asserted exactly once, both for timeout and for the enemy checkpoint. A new test on level 2 covers both directions. A car parked late must still show LevelComplete without LevelFailed. Link2 broken late must end in LevelFailed. The level-select test checks the ads log line and that LevelSelect is gone. The escape test checks that ExitDialog stays hidden after going back to the main menu.